When the device loses its network connection, the app only broadcasts the change, and the user keeps working in screens that cannot reach the server. I want a network error screen to cover the app while offline, when the network status check setting is on, and to go away once the connection returns.

Today Initialize hooks CrossConnectivity's ConnectivityTypeChanged and just sends NetworkReachableChanged through MessagingCenter with args.IsConnected. Nothing in the app itself reacts visually. The handler may fire off the UI thread, so any navigation has to be marshalled with Device.BeginInvokeOnMainThread. I'll wrap the whole handler body in it, the MessagingCenter send included, so subscribers also get the message on the main thread. I gate the overlay on Settings.CheckNetworkStatus so the behaviour stays optional.

I'll push the NetworkConnectionError page modally rather than swapping MainPage. That way the current navigation state survives and popping the modal restores it. Connectivity events can repeat: a type change can fire while still connected or still offline. So I only push when the top of ModalStack isn't already the error page, and only pop when it is. MainPage may be null early on, hence the null-conditional navigation. A test should pin down that repeated offline events stack just one error page and that reconnecting removes it.